The cashier keypad's digit handlers set the on-screen amount label by prepending an empty string to `calsString`, which is already a string. The extra concatenation adds nothing and makes each handler look as if a type conversion were happening when none is. I want these handlers tidied so the label is set straight from the entered digits. What the cashier sees after each key press must not change: the label should still show exactly the digits typed so far, and the keys should enable and disable as they do now.

Each of `twoB`, `fiveB`, `sixB`, `sevenB` and `zeroB` appends its digit to `calsString`, then finds the "calamount" object and sets the `text` of its `tk2dTextMesh` to `string.Empty+calsString`. Because `calsString=calsString+2` and the similar lines build up a string, `calsString` is already of type string. Prepending `string.Empty` only returns the same value and suggests a conversion that isn't there. The fix is to assign `calsString` to `text` directly in all five handlers and leave everything else alone: the flag assignments (`two`, `five`, and so on) and the `tk2dButton` enable/disable chain that blocks repeated digits and hands over to the next key.

The one case where the two forms could differ is a null string. `string.Empty+null` gives an empty string, while assigning null directly would pass null to the text mesh. That can't happen here, because in each handler the assignment runs right after the digit is appended. In C#, appending to a null string still produces a non-null string, so `calsString` is never null at that point. I'm not converting to `ToString()` or a formatted call either, since a plain assignment is the clearest option for something that is already a string.

Other handlers in this class may use the same empty-string pattern. I should look for them so the class ends up consistent, though this task covers only these five. A test, or a manual check in the scene, should confirm that pressing 2, 5, 0 in order shows "2", "25" and "250" on the label, and that the button enabling matches the current behaviour.